When a save is refused (for example, because the order has no tiers), quantities the user types afterwards into lines that had no quantity are lost. The order then gets saved without them. The user expects every line they fill in before saving again to be kept and billed, shipping included.

At a refused save, the lines without a quantity probably get marked deleted and stay that way. The grid looks lines up through FindObjectByGuid. Its avecSupprimees flag and the caller's value decide whether deleted lines are found, which still needs a look. Setting NombreElement then only updates a deleted row. MajArticleSpecifique reads cde.Articles.ActiveItems, so a fabricated article typed into such a line never triggers the shipping line.

My fix is to have the NombreElement setter call Undelete whenever the value is non-zero, so the line comes back. MajArticleSpecifique will walk all articles with ToList; its filter on NombreElement <> 0 still keeps empty lines out of the shipping decision. I also turn the flag around into activesSeulement, and the callers have to be updated to match.

The test refuses a save without a tiers, then sets the tiers and types a quantity into another line. It checks that NetHT is 70.50 (50 plus 10 × 1.25 plus 8 shipping) and that three article lines are stored.